The outline drawing routine for this element is hard to read and maintain. Its twelve corner points carry numbered names with gaps that say nothing about their role or order, and the small arrays fed to each path reuse one name that reads like a point. Anyone adjusting the geometry for either mount direction has to cross-reference names that don't line up with anything. I'd like the locals in this method renamed to a compact, consecutive scheme so the geometry is easier to follow. The drawn output must stay exactly the same for both mount directions and every branch.

PaintOutline declares twelve PointF locals, all initialised to (0,0), with the names point4 through point7 and point42 through point49. Depending on Mountdirection, either Mount_2nach1 or Mount_1nach2 fills them with mirrored coordinates. The code then builds GraphicsPath objects from small arrays of those points and draws them with a pen named p. Every one of those arrays is a local called p1, declared fresh inside each using block. The numbering of the points has gaps and no obvious meaning, and that is the whole problem. Nothing here is broken in behaviour. The method is simply harder to read and edit than it needs to be.

My plan is a straight renaming to a dense scheme, p0 through p11, in the order the names currently sort. point4 through point7 become p0 through p3, and point42 through point49 become p4 through p11. That keeps the existing grouping intact. The first four are the long horizontal line ends, and the upper eight are the diverging-branch points. Someone who knows the current layout can still map old to new without much thought. I considered names describing each point's role, but the roles swap between the two mount directions. For example, point46 lands at (22,-30) in one branch and at (-22,30) in the other. Descriptive names would be wrong in one of the two branches, so neutral indices are the more honest choice.

One clash has to be resolved. Once a point is called p1, the per-path array can no longer be called p1 inside the same method, because C# does not allow a nested local to shadow an outer one. The arrays therefore become points. That name also reads better, since it is a collection and not a single point. The pen keeps its name p. None of p0 through p11 collide with it, and changing the pen name isn't needed for this work.

The risk is purely mechanical. Every use site has to map through the same table, or the drawn geometry changes silently. I need to carry the mapping through both coordinate blocks and through every path array, for both the diverging-branch pairs and the straight-line pair. For example, the path that went point46, point48, point7 must become p8, p10, p3, and the straight path point5, point7 must become p1, p3. The conditions that choose between these drawing blocks sit between them in the method. They still need a look to confirm they don't refer to any of the old point names. If they did, the compiler would catch it anyway, since the old names will no longer exist. The existing comment warns that an unhandled MountDirection collapses the outline to a single point. That stays true and stays in place, because I'm not changing the (0,0) defaults.

Nothing outside this method refers to these locals. No callers or other files need to change, and the method signature stays the same.

For verification, the useful test renders the element into a bitmap for each combination. That means both Mount_2nach1 and Mount_1nach2, with bShowBothStrang true and false, plus whatever color and lineWidth values are convenient. The resulting pixels should match a capture taken before the rename. Comparing the point arrays handed to AddLines would pin it down even more tightly, if the drawing can be intercepted. Either way, the test should prove the output is identical across every branch, which is all this change promises.